Two UI tests, one checking that a downloaded list is stored under the name and group typed and one checking that a server list's characters are translated into the app's language, each repeat the same setup. Both switch to the server segment, wait for its lists, tap a list by name and wait until its words load. The copies have already drifted apart in how they fetch the opened page and in the order of steps. I want this setup written once, so these tests and future ones open a server list the same way, and a change to the server screen only needs fixing in one place.

Today ADownloadedListIsStoredUnderTheNameAndGroupTyped calls Segment(1), finds listViewServerLists and waits until it has 3 items. It then taps the DrawingList named "Nature", reads the StudyListView from the last entry of the navigation stack, gets listViewWords from it and waits for 10 words. AServerListsCharactersAreTranslatedInTheAppsLanguage does the same for "Family and friends" with 11 words. It taps and reads the page inside a single Ui call and waits on listViewWords through the page. The second test also captures app.Host.MainThread.LastError only after the server list is located, while the first captures it before doing anything. The file already has a helper just above that returns a StudyListView after waiting on ActivityIndicator1 and a non-empty word list, so a page-returning helper fits the file's style.

I'll add a private helper that takes the list name and the expected word count, does the segment switch, the wait for 3 server lists and the tap, and then returns the StudyListView from the top of the navigation stack once listViewWords holds exactly that many items. I'm keeping the exact count instead of copying the existing helper's "greater than zero plus indicator hidden" condition. Each test already knows how many words its list has, and an exact count is a stronger sign that loading is done. The callers still need listViewWords themselves: the download test looks up its button through it, so it fetches the view from the returned page. The translation test goes on to switch TabView and read listViewCharacters from the page.

One ordering detail: in the translation test I move the LastError capture ahead of the helper call, so it is taken before any navigation, matching the download test. That widens the window in which a later error would be noticed, which I think is what those checks want. I also fetch the page in its own Ui call after the tap rather than in the same one. This probably behaves the same, since the tap should push the page synchronously on the UI thread, but it's worth keeping an eye on if the test turns flaky.

No behaviour under test changes, so the two existing tests are the check. They should still pass unchanged in what they assert. New tests that open a server list can use the helper directly.